A daily recurrence whose start carries a time zone (for example America/New_York) and whose RRULE has a UTC UNTIL produces one occurrence too many. UNTIL is read as wall-clock time, so an occurrence after the UNTIL instant still appears. The date list should end at the real UTC moment UNTIL names.

Today the expansion runs RRule.GetDates over wall-clock times in the event's zone, starting from DateStart.Date, and converts each result with VCal.Adjust afterwards. The rule compares those wall-clock values directly against Until, which is universal time. With a 10:00 New York start and UNTIL=20240222T120000Z, the Feb 22 10:00 local occurrence passes the check, because 10:00 is before 12:00. In UTC that occurrence is 15:00, which is past the limit. The fix is to move Until into the event's zone before the expansion. I work out the zone offset at the Until instant as Adjust(DateTimeZone(Until, zone), Zero) minus Until, then subtract that offset from Until.

I don't want to change RRule itself. It is probably reused across calls such as PreloadDates and DatesInRange, so editing it in place would apply the shift again on each call. Instead I build a fresh RecurringRule from the RRULE1 text and change only that copy. When Until is unset (zero ticks) or the offset is zero, I keep the existing rule.

The test should check a New York event with a UTC UNTIL in winter time. Over Feb 1 to Apr 1 it should return only the Feb 20 and Feb 21 occurrences, the second being Feb 21 15:00 UTC.